The UI test helpers cannot drive keyboard shortcuts, so menu and key behaviour (colour, alpha, pen size, target layer, dot draw mode) goes untested. Each test that watches macro events also repeats the same subscription boilerplate. There is a further problem: if a modal message box pops up on the UI thread, the test run hangs forever instead of failing.

Ui.Run posts the work to the UI thread and then blocks on done.Wait() with no limit. Any message box left open there stalls the run indefinitely. Giving the wait a bound of 120 seconds and throwing a TimeoutException turns that into a visible failure. The bound is generous, so slow but healthy tests still pass. For keys, the form handles shortcuts in a private Form1_KeyUp handler. I'll invoke it through reflection with a KeyEventArgs, the same way Field already reaches private members. Simulating real keystrokes would need focus and a message pump, which is flakier.

I'll also move the WatchMyMacrosEvent subscription into a helper that returns the list it collects into. The existing drawing test then switches to it, and the needed System.Collections.Generic import comes along. The new menu tests should pin down several things: the emitted event strings in order, the resulting colour and pen size values, the menu check states, and the form title after keys and clicks.